The approval flow listing endpoint returns too much. Its user list includes every active user in the system, including users who belong to other companies, so an admin choosing approvers sees people outside their own company. Flows that have already been archived also keep showing up in the list and in search results. The listing should only offer active users from the caller's own company and should leave out archived flows, so admins can't pick irrelevant approvers or retired flows. Tests should cover both.

GetApprovalFlow builds its flow query straight from Approval_Workflows with no filter, so archived flows are paged and searched along with live ones. The users query filters only on status == 1 and never looks at company. The controller has no idea who is calling: it takes only the db context and ISP_Call. I'll inject ActiveUser, which needs the UserModels namespace, and filter users on company_key == _activeUser.company_key. I'll also put !s.is_archived on the flow query before the projection, so the queryString filter and the paging both work on non-archived rows. Filtering in the query is better than trimming results after the fact, because paging counts would be wrong otherwise. While I'm in there, the pageNo == 1 branch calls all_roles.OrderBy(...).ToList() and throws away the result. Reassigning all_roles makes the ordering stick. The bare all_users.ToList() call looks equally pointless. I'll leave it alone for now.

One thing to check is whether ActiveUser is registered for DI in a way the controller can resolve, and what company_key it holds in the test context.

In the test, I'll add a second active user under a different company key, ("company_key", 2), and assert it is missing from list["users"] while _req is still there. After archiving the "Replaced" flow, a search for "Replaced" should return an empty flows array. The delete step after that uses spare and alt ids, not the listing, so it should be unaffected.